The stack panel's GetItemView resolves its child item window through a helper with an opaque name, bcp. That makes the lookup hard to follow and to tell apart from the grid and view lookups. Give it a descriptive name at every call site, with no change in behavior.

Today GetItemView calls Module1.bcp with the panel's window and the item model. It reads the int at offset 84 of the returned AdhocVisualItemWnd, turns it into a GCHandle and casts the target to IAdhocVisualItemView. The name bcp says nothing about this. The sibling helpers auu, bbc and ayg are being renamed at the same time to FindGridItemWnd, FindViewWnd and FindPageContentWnd, so I'm naming this one FindStackPanelItemWnd to fit that pattern and to show it is specific to the stack panel. A single generic name would blur which container each lookup walks.

This is a pure rename. The offset 84 read and the cast with no null check stay the same, so an item that isn't in this panel still fails as before. I only reword the comment to use the new name. Other callers must move too: the diagnostic Program loop over panel.GetChildren() and the WindowTests arrange test. The definition in Module1 also needs a look. The existing arrange test, which checks the second child's rect and its container, should still pass and covers the rename.